A property symbol built from a property declaration reports the wrong data. Its name and node come from the declaration's whole code rather than its identifier, and its static flag does not follow class-member status. Name lookups, navigation and static checks need these to match the declared property.

Right now the wrapper around b.PropertyDeclaration takes Name from _node.Code.GetString(false) and hands back _node.Code as Node. Code probably covers more than the property name, perhaps the full declaration text, so the name string is wrong and any location or highlight tied to Node covers too much. The declaration also has an Identifier, which is the piece that actually names the property, so I'll use that for both Name and Node to keep them consistent. IsStatic reads DisplayNode.IsStatic, but what should count is whether the display node is a class member. I'll switch it to DisplayNode.IsClassMember, though I still need to confirm that flag means what the symbol contract expects for properties.

UpperName and Index come from stored fields (_upperName, _nameHash) and I'm not changing them. Those fields should be checked to make sure they are built from the identifier too, or lookups by name could disagree with Name. Tests should pin down that Name equals just the identifier text, that Node's span is the identifier, and that IsStatic is true for class-member properties and false for instance ones.